When the second choice of the two-choice post is picked, its post panel shows the first choice's text. PostText22 loads the same image as PostText21. Each choice should show its own text. A test should guard this so the mix-up cannot come back unnoticed.

In the map's loading code, PostText22 is built from txt21.png instead of txt22.png. So Info 22 opens a panel that looks exactly like Info 21. The fix itself is a one-word path correction. The existing test only clicks the first choice at (350, 350), checks that Info is 21 and that InfoPanelX reaches 50, then closes the post. It never reaches the second choice, and it never looks at what is drawn.

I will extend that test. It clicks (375, 140), waits for PostPanelX to reach 250, clicks (300, 450), and expects Info to be 22. Checking Info alone would not catch a wrong picture. So the test base needs two helpers: one paints the window into a bitmap through GraphABC.PaintOn and reads a pixel, and one reads the top-left pixel of an image file. Those need System.Drawing in both test files. The test then waits until the panel is in place and the pixel at (100, 300) matches txt22.png's colour. This probably relies on the placeholder text images each having a distinct colour. After that it closes the post.